When the bloom effect is set up again, for example after a graphics reset or a resolution change, it comes back switched on even if the player turned bloom off. The player's bloom setting should carry over whenever the bloom component is recreated, rather than being silently reset.

Right now InitBloomEffect removes any existing Globals.bloomEffect from Components and creates a fresh BloomComponent. The old component's Visible flag is where the on/off setting lives, and it is lost each time. The new component probably defaults to visible, so a player who disabled bloom sees it return whenever this method runs again. I could have every caller re-apply the setting after init, or keep a separate stored preference. But the Visible flag already acts as the setting, so the simplest fix is to read it from the old component before replacing it and copy it onto the new one.

On the first call there is no old component, so I default to visible, which keeps today's startup behaviour. I should check the code that toggles bloom to confirm it only flips Visible. A test should turn bloom off, call the init path again, and check that the new component is still not visible. It should also check that the first init leaves bloom visible.